The wallet coupon tests stop short of the cases players actually hit. Once the cooldown message is shown, nothing checks through the wallet popup that re-entering an already-used code or an unknown code is refused and grants no gift. The load-data coupon test also seeds the server with a hand-encoded save string, so it never proves that a real cloud save made by the game can be loaded back. These paths should be covered through the player-facing flow, so that the separate tests that call server methods directly are no longer needed.

The coupon time-limit test ends right after `Click_BtnCoupon` returns the `TimeLimit` text, with the OK box still open. Used and unknown codes are only covered elsewhere, by calling `CheckCoupon` directly. I want that coverage in the wallet flow instead. I close the box first and take the current gift count. Then, for a used code and an unknown one, I clear `CheckCouponTime` so the cooldown doesn't block the attempt. Each time I reopen the wallet, open the coupon box, type the code, confirm, and expect the `UsedCoupon` or `NotCoupon` text within the wait. `HUNT30` is probably already redeemed earlier in the same test, which is why it counts as used here. Each refusal leaves a `MessageBox_OK` that has to be dismissed before the next round. The test should pin that the gift count is unchanged at the end.

The load-data test currently builds `Server.Saves` by hand from `GetSavingData()` with `=` swapped for a marker string. That copies the upload encoding inside the test, so it could keep passing even if the real save path broke. I would rather call `GameServerManager.Instance.SaveData(false)` while logged in. Then I wait until the server holds an entry for `Manager_Facebook.LocalID` and assert that `CloudSaveCount` went up by one. That folds in the check that currently sits in the settings tests.

After lowering the cash, I also delete the local `GameData` pref. The final assertion that it is non-empty then proves the load writes the restored game back to local storage, not just into memory. The existing checks should still hold: `SuccessLoadData` appears, the return to `2_MainMenu` happens, and the cash label reads 999. With that, the direct save-then-load server test becomes redundant too.